The credential query cannot ask only for how many credentials match, so anything that needs the card request count (039) has to fetch the full result set just to count it. Also, a query whose access status list was never set is left null. We want a cheap count-only query, and a status list that is never null.

Today the credential query class carries filters such as CredentialType, ExpirationDate, UniqueID and FormatType, and an AccessStatus list that has a setter but no initializer, so it stays null unless a caller assigns it. Every query also returns whole credentials. The card request count for 039 only needs a number, so I add a boolean CountOnly flag beside the other options rather than a separate query type. That keeps all the existing filters usable for counting. Initializing AccessStatus to an empty list lets callers add statuses without allocating first. Code that tests it for null probably needs a look, since an empty list should mean no status filter.

The query handler still has to honour CountOnly, probably with a SQL COUNT under the same filters, and whatever shows the 039 count must set it. A test should check that the count equals the number of rows the same query returns without the flag, and that a fresh query has an empty AccessStatus list.